The application-level resources that views look up by key, namely the right-chevron toggle button theme, the checkmark icon source and the virtualizing items panel, are never put into the application's resources. Lookups for them fail. They must resolve app-wide before any window opens.

Right now OnFrameworkInitializationCompleted builds the service provider, points the settings manager at the default library directory, and then sets up the desktop lifetime and its windows. Nothing in that path adds the builder-made resources to the application's Resources, so any StaticResource or DynamicResource lookup for those keys finds nothing. The builder code in the CompiledAvaloniaXaml namespace needs the service provider to create its context. So I register the dictionary right after Services is built and before any window is constructed. I add it to Resources.MergedDictionaries rather than replacing Resources, so that whatever App.axaml already declares stays in place. The App file needs a using for CompiledAvaloniaXaml, and the partial XamlBuilders class has to move into that namespace.

I still need to check that CreateResourceDictionary creates a fresh dictionary and fills it through the routine that registers the three keys. That routine pushes Application.Current as a parent only if the application already exists, and it does during this callback. The checkmark icon source is registered as not shared, so every lookup should produce a new instance. The panel is a template, so it builds a new panel for each items control. A test should check that after initialization all three keys resolve through the application, and that two lookups of the icon source return different objects.